The Zombie script, and a few related scripts, write many float checks as negated comparisons, such as "not greater than zero" or "not at most the interval". They are hard to read and easy to misread when someone edits the death, hit-recovery, random-sound, attack-timing or scale-clamp logic. I want each of these checks written as the plain comparison it means. Game behaviour must stay the same for normal values: zero health still kills, and the attack still fires only after the interval is exceeded. Explosive2, the main menu and the level select fade use the same pattern and should be tidied the same way.

Right now Zombie tests its conditions in forms like !(fHealth > 0f), !(scale <= 1.5f), !(countdownToRandomSound >= 0f) and !(timeTillAttack <= attackInterval). Each one turns into the opposite comparison directly: fHealth <= 0f, scale > 1.5f, countdownToRandomSound < 0f, timeTillAttack > attackInterval. fHitTime gets the same treatment in both places. The boundaries keep their meaning. Health at exactly zero still counts as death, which matches the comment. A scale of exactly 1.5 is left alone rather than clamped. An attack still needs timeTillAttack to be strictly more than attackInterval. I am rewriting each condition in place rather than adding helper predicates, because the checks are one-liners and a helper would only hide the comparison.

The one place the forms differ is NaN. A negated comparison is true for NaN, and the direct one is false. So a NaN health, hit time or timer would now skip the branch instead of entering it. Health and the timers come from subtraction and Time.deltaTime, and explosion damage comes from GameRules.CalculateExplosionDamage, so NaN is probably impossible in practice. Still, that damage helper deserves a quick look.

The same pattern appears in Explosive2's blast check and in the fAlpha fade in mainmenu and LevelSelect, so I am changing them together for consistency. Their compound and boundary logic stays as it is. Tests should pin the boundaries. Health reaching exactly 0 moves a zombie to DEAD, and the explosion path does the same. A time equal to attackInterval raises no TAKE_DAMAGE event, and one just above it does. Scale is clamped only above 1.5. An fAlpha of exactly 0 does not yet call transFunc. An Explosive2 hit taking health from positive to zero raises exactly one EXPLOSION event.